The example program looks up the first screen of the first lesson twice, each time through the full chain of getLessons()[0].getScreens()[0], in order to print the prompt and to check the answer. That repetition makes the sample harder to read and easy to get out of sync. I want the lookup done once, with the program's output unchanged.

Right now the demo walks loaded.getLessons()[0].getScreens()[0] twice. The first walk fetches getCorDef() into a string `right` for the "Which word means:" prompt. The second fetches getCorWord() into `word`, which is printed and also passed to chkAnswrWords(0, 0, word). Both walks point at the same screen. If someone later changes the indices in only one place, the prompt and the check would quietly refer to different screens.

I'll fetch the screen once into a local of type `screen` named `first`, then call getCorDef() and getCorWord() on it directly. That also lets me drop the `right` and `word` temporaries. chkAnswrWords and getMltplWords still take the (0, 0) indices, because that is their signature, so those calls stay as they are. Calling getCorWord() twice on the same object should return the same value, assuming it is a plain getter. A quick run should print the same prompt, the same choices and the same "is right:" result as before.